Controls on the device pages that name a parameter by index without a sub index (for example "I6075") are not bound to their parameter by the parameter monitor, so they show nothing. An index written this way should be treated as sub index 0, like a code without a sub code already is, so the pages display live values.

Today Bind tries ParameterId.FromIdString on the client's id, and if that fails it tries again with ":0" appended. That covers a code without sub code such as "C3", which the IPC diagnosis page uses. The device pages write index ids like "I6075". Those still end up with no id or no parameter, probably because the index form does not take a ":0" suffix the way codes do, and the client is then told the parameter is not found. Rather than stacking another ad hoc fallback inside Bind, I move the parsing into a ParseParameterId(idString, defaultSub) helper. It should know the sub-index spelling for each id kind and fill in the default when none is given.

Fully qualified ids have to parse exactly as before, and strings the helper cannot parse still have to give null so the not-found path stays. Tests should cover "C3", "I6075", each with an explicit sub, and an invalid string.